The command that looks up a motor's catalogue frequency double (the same-size motor for the other supply frequency) carries more ceremony than its job needs. It has a hand-written data holder, argument checks and its own filtering of motors. The rest of the presenter layer is being slimmed down in the same way. I want this command to be just as short, and it must still publish FrequencyDoubleQueried, with null when there is no double.

Today Execute calls ArgumentHelper.IsArgumentNull on the data. It consults the repository only when the motor is non-null, not IsEmpty and not IsCustom, and reaches the repository through a null-conditional, so a missing siemensRepository quietly yields null. It then publishes FrequencyDoubleQueried with whatever it found. FindFrequencyDoubleCommandData is a plain class with a constructor and one get-only Motor property. A positional record with a Motor parameter gives callers the same constructor and a Motor property, but one with an init accessor rather than get-only. Execute can shrink to one publish of siemensRepository.FindFrequencyDouble(data.Motor), which fits how the other presenters are dropping their ArgumentHelper guards. That also lets the Helpers using go.

This moves responsibility, so I have to check it. Empty and custom motors now reach FindFrequencyDouble directly. I still need to confirm that the repository returns null for them, and for a null Motor, rather than throwing or matching some catalogue entry by size. If it does not, that filtering belongs in the repository, not back here. Null data or a null repository now fails with a NullReferenceException rather than a guarded error or a quiet null. I need to check where the command is wired so the repository is always supplied. Tests should cover three things: a catalogue motor publishes its double, empty and custom motors publish null, and exactly one event goes out per Execute.